The Settings screen has no place for developer tuning. Adjusting the camera distance, capping the frame rate, hiding the in-game or debug HUDs, or reaching the game's debug panel currently requires editing code or scene objects. I want a debug section in Settings that appears only in debug builds; in release builds it must stay hidden and unreachable. The floating debug overlay should also respect these choices. In particular, hiding debug canvases has to apply to canvases created afterwards, so the screen stays clean for captures and playtests. Tests should cover all of this.

The settings tests already exercise opening Settings, switching tabs and checking previews such as the custom touch layout. Nothing covers developer controls, because the menu probably has none today. The debug overlay, the standalone debug canvases and the game debug panel each probably manage their own visibility with no shared state. I want a debug tab that works in Settings, plus an overlay that agrees with it, and a single test that proves the whole path from end to end.

Gating comes first. When Config.Debug is false, the tab button must be inactive. A direct request to open the debug tab, such as a Menu call with UiSettings.TabDebug, must fall back to TabGeneral, because a hidden button alone still leaves code paths that can open the tab. The test checks both. It then turns Config.Debug on and reopens Settings through the meta menu, so the tab visibility is evaluated again on open and not fixed when the screen is first built.

The tab contents are simple controls. Twenty presses on the camera plus button should end with the Cameraman DistanceOffset at -10 and the label reading "is 10". That pins both the sign convention and the point where repeated presses stop moving the value. The FPS toggle switches between 30 and the screen's refresh rate. To make the first press predictable, the test sets targetFrameRate to 60 beforehand. The HUD toggle writes ShowInGameHUDs into the shared runtime data and hides the FPS readout. The debug HUD toggle sets ShowDebugHUDs.

The overlay is where the design choice lies. The obvious approach is to find every live debug canvas when the button is clicked and disable it. That fails for any canvas instantiated afterwards, and debug canvases are spawned at varying times. Instead, I keep the state as a static flag, UiDebugButtons.ShowDebugCanvases, together with a registry of hidden canvases. Each UiDebugCanvas checks the flag when it starts. The test therefore creates a second canvas after hiding and expects both to be disabled, then expects both to be enabled again once the button is pressed a second time.

The main debug menu gets a quality step and a handoff to GameDebug. Stepping quality down from level 0 must clamp, so the assertion uses Math.Max(level - 1, 0). The handoff must close the main container, open GameDebugButtonsCtn, and activate the info panel. The test asserts that the info text contains "speedRightPressed" as evidence that real input state is shown. Before these steps, the main container's open state is whatever the earlier toggle left, so the test opens it only when needed. The toggle assertion compares against the starting state for the same reason.

Because the visibility state is static, it leaks between tests. I override Dispose so it turns Config.Debug off, restores ShowDebugCanvases to true and clears HiddenDebugCanvases before calling the base Dispose. Without this, a failing assertion partway through could leave later tests running in debug mode with hidden canvases. targetFrameRate and the quality level are also changed globally. Those probably need the same reset, or at least a check that the base fixture restores them.